The catalog client's background autosave misbehaves when several workspace roots are in use. Pending async change sets from different roots are merged and sent as one. A queue flush before a synchronous operation sends other roots' sets through the wrong store. A cached sync response can be returned for a different root. Separately, a validation failure in MarkMetadata or an empty change set leaves autosave stopped for good, and the "change set running" flag is cleared or left set at the wrong moments. Autosave must keep roots apart, never be left stalled, and never send alongside a foreground operation.

Today MarkMetadata and ExecuteChangesetSync stop _autoSaveTimer on entry, before their argument checks. The restart lives in a finally further down, so a bad metadata state, a root missing from the list, or an empty objects list throws with the timer still stopped. The comment in ExecuteChangesetSync claims the opposite for the empty-input case. I will stop the timer only after validation passes, just before the store work whose finally restarts it, and fix that comment.

The shared _runningChangeset flag is the real guard against autosave sending while a foreground operation runs, and it is handled loosely. The finally in ExecuteChangesetSync restarts the timer but never clears the flag, so an early failure probably leaves it set and every later tick returns at once. Two server helpers, including GetObjectDefinitionServer, also clear it in their finally. They are probably called in the middle of a change set, so they drop the guard while the operation is still running. I will clear the flag in the ExecuteChangesetSync finally and stop clearing it in the definition helpers. The change set, mark and index helpers still clear it, and I will reword the comment there to say so. In autosavetimer_Elapsed the check and set of the flag are not atomic. Doing both under the _pendingQueue lock closes that window, and building the batch happens under the same lock.

The tick also blocks on lock(store) after dequeuing a ready set. I prefer Monitor.TryEnter. It avoids a timer thread blocking behind a long foreground operation, and combined with Peek it removes the set from _readyToSendQueue only once the store is held. A busy store leaves the set queued for the next tick or for CleanChangesetQueue. When TryEnter fails, or when nothing is ready, ExecuteChangesetServer never runs to clear the flag. I need to check that the rest of the tick resets _runningChangeset on those paths, or autosave will stall in a new way.

PrepareBatchChangeset drains the whole pending queue into one merged set regardless of Root. I will take the root of the front set, merge every pending set with that root, and re-enqueue the rest in their original order. Peek throws on an empty queue, so I have to confirm the existing early return for an empty queue runs before it. CleanChangesetQueue currently sends every ready and merged set through the caller's store and calls PrepareBatchChangeset once. Now that one call covers only one root, it has to loop until the method returns null, and each set must go through GetStore of its own root. The caller holds only its own store's lock, so I should look at whether sends to other roots' stores need more protection. I also need to check whether the threshold logic can return null while sets are still pending during this flush.

SynchronizeTree reuses _lastSynchronizeResponse whenever forceSync is false and _isSyncing is set. That flag is static, so the cached response can belong to another root. Recording the root the response was fetched for, and reusing the cache only when the roots match, is the smallest fix. Per-root caches would be more than this needs.

Tests should pin down the following. A MarkMetadata call with an invalid state, and an ExecuteChangesetSync call with no objects, both leave autosave running. Pending sets for two roots come out as two batches, each sent with its own root and store, in queue order. A flush before a synchronous operation drains the queues for every root. A tick that finds the store busy keeps the set queued. Two roots syncing within the validity window each get their own response.